When buying several season events at once, the "can everything be bought" check passes whenever each chosen event is affordable on its own, even if the player cannot afford them all together. The purchase should be refused, with the not-enough notice, whenever the combined cost of one currency exceeds what the player has.

Before buying, the loop over array1_ looks at each entry that is 0, which is probably a chosen event. For each one it calls apdat_.CheckCost with manager.GetCost(eventData) and the event's costType_. That checks each price against the balance alone. If the player has enough money for either of two events but not for both, every check passes and the bulk purchase goes ahead. I need the test to pin down that nothing is paid in that case.

The fix is to keep a running total per costType_ and check the total instead of the single price. If a check fails, ExecNotEnoughEvent runs and we return early, as before. I'll use a small long array indexed by costType_ and sized 3. I'm assuming there are at most three cost types, so the valid cost types still need a look. Summing by type matters because events paid in different currencies must not add up against one balance. Running the check inside the loop also means the notice names the first currency that runs out.